On the attendant panel, several commands can only be reached through their command objects. The view model offers no guard and no action method for them, so the panel's buttons and the tests cannot drive them the way CloseLine is driven. In this view model these are ScanDocument, AgeVerification and AssistedMultiPriceArticles, and multi-item add has a guard but no action. They should work like the existing actions.

This view model already exposes a guard for adding multiple items. That guard combines AddMultipleItemsCommand.IsEnabled with there being no selected position. But nothing invokes the command, and ScanDocumentCommand, AgeVerificationCommand and AssistedMultiPriceArticlesCommand have no Can/verb pair at all. The workstation panel view model needs the same fix for OpenLine, BlockSco, the cash and shutdown commands and UserTraining. Adding a Can property and a verb method per command keeps the view bound by convention, and tests can press it like CloseLine. Each Can property delegates to the command's CanExecute, so the logic stays in one place and is not duplicated. Each verb just calls Execute(null).

The guards must refresh when state changes, or the buttons go stale. The workstation panel probably needs a Refresh() wherever CashRegisterOpen is recomputed. A test should close the lane from the panel, reopen the panel, and then check the following. CanOpenLine is true and CanCloseLine is false. Pressing OpenLine brings the lane back to AwaitingCustomer.